The transfer screen ignores the global folder-exclusion setting. Only the global excluded-files setting and each job's own folder list are taken into account. Folders listed in the global setting, such as "Temp|Backup", still get transferred, and the job summary at the top of the run screen does not list them. The global folder exclusions should be applied on every run, merged with the job's own folders and not duplicated. They should appear in the "Excluded folders" line of the summary. The job's saved settings must stay untouched, because the global list is a setting-level policy, not part of the job.

Right now Populate uses worker slot 1 to fetch a single ConfigSetting. The fetch is GetByUniqueId on TransferConfigurationKey.ExcludedFiles. The completion handler casts that result and falls back to rules.GetDefaultValue when it is null. It then calls TransferJobRules.BuildSummary(_Job, excludedFiles). The run path builds FileListSearchParams from setting.KeyValue alone. Nothing ever reads GlobalFolderExclusions, so the global folder list never reaches the summary or the file-list filter. That is the whole cause.

A second GetByUniqueId call in another worker slot would work, but it means another thread slot and more bookkeeping. Instead I'll have slot 1 load everything through GetAllByAppId(Program.ProductId()) and pass the enumerable back. In Populate_Completed I cast it to IEnumerable<ConfigSetting>, falling back to an empty array if the cast fails. I then pick both keys by UniqueSubId with FirstOrDefault. The excluded-files handling keeps its existing null check and default fallback. The folders setting may legitimately be absent, so I pass excludedFoldersSetting?.KeyValue. The comment describing the two slots needs updating, since slot 1 now carries all the configuration settings.

In the run path, a collection named config appears to be in scope already; `setting` presumably comes from it. I'll look up GlobalFolderExclusions there and pass folders?.KeyValue into CreateFileListSearchParams. Both BuildSummary and CreateFileListSearchParams get an optional excludedFolders parameter on the rules side. They merge it with r.ExcludedFolders the same way excluded files are merged. The global entries come first, then the job's own entries that are missing, compared case-insensitively. A null value goes through Split's null handling, so a missing setting yields just the job's own list. The merge happens only in the search params and is never written back to _Job.RulesInfo. I'll add a short comment so nobody later "fixes" this by saving it.

A test should create a source tree with a file under Temp and set GlobalFolderExclusions to "Temp|Backup". It should then check four things. The summary label contains "Excluded folders: Temp, Backup". Only the two non-excluded files transfer. The Temp file stays in the source even with the Delete completion action, and nothing appears remotely under Temp. Finally, the stored job's ExcludedFolders is still empty, which proves the global list was not saved into the job.